The unit model viewer freezes when a unit has none of the animations in its play list: the loop that skips missing animations never ends. The viewer should stop searching after trying every entry once instead of hanging the game.

In DRUnitModelViewer, the code skips past entries in PlayAnimationList whose clip is missing. It looks each name up through RefUnitDetailModelCtrl.AnimCtrl.GetAnimName and RefAnim, and while the lookup gives null it advances AnimationPlayCount. Going by the bounds check inside the loop, the index probably wraps back to the start once it reaches PlayAnimationList.Count. If every entry is missing, the condition never turns false and the loop spins forever, which freezes the game.

I'll bound the search with a local counter, checkedCount. It starts at zero and is checked against PlayAnimationList.Count before each lookup, so each entry is tried at most once per call. Bounding on AnimationPlayCount instead would not work, because it wraps. The wrap logic can stay as it is. One thing I still need to look at is the code after the loop. It probably plays whatever AnimationPlayCount points to, and that could now be a missing clip, so it may need its own null guard. A test should use a unit with no valid animations and confirm the method returns. It should also confirm that a list with one valid entry still lands on that entry.